User label translations are lost on reload. After a configuration is saved to XML and opened again, each label's per-language texts come back empty even though the file contains them. Saved translations must round-trip intact, or users silently lose their work.

The setter of `SerializedTranslationValues` looks right: it clears `_translationValues` and refills it from the incoming items. The trouble is the `List<UserLabelTranslationValue>` type. When `XmlSerializer` meets a read/write property whose getter returns a non-null list, it probably adds the deserialized items to that list instead of assigning a new one through the setter. Our getter builds a fresh list from the dictionary on every call, so whatever gets appended is thrown away and the dictionary never sees it. Changing the property type to an array fixes this, because the serializer has to build the array itself and then assign it through the setter. The getter then uses `ToArray()`, and since arrays have no `ForEach`, the setter needs a plain `foreach`.

The `XmlArray("TranslationValues")` and `XmlArrayItem("TranslationValue")` attributes stay, so the XML shape does not change and existing files still load. The setter still handles a null value, and if a code appears twice the last entry wins. A test should serialize a label with several languages, deserialize it with `XmlSerializer`, and check that every code and value comes back. A second test should load an empty `TranslationValues` element without error.